When a file fails classification on a retry, the failure queue sometimes records an "Index was outside the bounds of the array" error instead of the file's real error, and no usable server. Failed files should always be logged with their server and actual error.

Every block that logs a failed file strips the UNC prefix from objFileInfo.FullName. It then checks `Count() > 2` before taking Split('\\')[2] as FileServer. That check counts characters, not segments. Any path longer than two characters passes, even one with fewer than three backslash segments, such as one written with forward slashes. Indexing [2] then throws inside the failure handler, and that exception text is what gets recorded. I'll make the guard count the Split segments. A path with too few segments then keeps the scan's FileServer rather than producing a wrong or missing name. The same guard appears in two places in each of two handlers, probably the first-attempt and retry paths, so all four need the fix.

The test helper FailureRows has to include FileServer in each row. The test should run a profile where one corrupt .docx fails alongside a good file. It should assert that the broken file's row starts with "localhost|", followed by its path, and that no row contains "Index was outside".